The start menu's sound button is wired inside the settings and language setup instead of with the rest of the start panel's wiring, and it looks up the start panel controller again on every click. Its wiring should live with the start panel's, so one click toggles sound exactly once.

Today the settings block collects the noti, sound and vibrate images. Right after that, it finds SoundBtn under start and adds an onClick listener. The listener calls start.GetComponent<StartPanelController>().SoundToggleClick(soundBtn.image), so the controller is fetched at click time. That places start-menu wiring in code about other panels. The start panel's own wiring already has the controller as c, next to GiftBtn and shootball. So I want the listener there, calling c.SoundToggleClick(soundBtn.image) directly, with the same SoundBtn lookup and the same image argument.

Moving it means deleting it here as well. Two listeners on one button would toggle sound twice per click and cancel out, which is worse than either placement alone. I will also drop the leftover area.bc and area.mbc null assignments in the game wiring while I am in there. A test should click SoundBtn once and check that sound state and the button's image flip. A second click should flip them back, which proves only one listener fires.